Extracting a source a second time into the same ETL run fails when the staging table already exists. The code path that rebuilds an existing table breaks before any new rows arrive, so a second Extract of "People" cannot add its rows to the ones already loaded. I want repeated extracts of the same table to work: the table keeps its earlier rows, takes the new ones, and the run goes on through Transform and Load with both sets of data present.

When the table is new, the method issues a CREATE TABLE built from GetColumnDefinition, and that works. When the table exists, the command text has several faults. It opens with its own BEGIN TRANSACTION and ends with Commit, but the command already runs inside the transaction from BeginTransaction, or inside one the caller passed in, so SQLite probably refuses the nested BEGIN. The rename target is old_ prepended to the already escaped name, which produces old_ followed by a quoted identifier, not one proper name. The same construction is repeated in the FROM and DROP parts. The SELECT list is also built from GetColumnDefinition, so it contains type declarations where only column references belong.

The fix is to let the surrounding transaction cover the rename, create and drop, and to remove BEGIN and Commit from the text. I can't start a new transaction in the command text, because the command already runs inside one, which may be the caller's. I escape "old_" plus the raw table name once and reuse that value in the ALTER, FROM and DROP parts, so the three can't drift apart. The SELECT list becomes the escaped column names. DROP no longer carries its own semicolon, because the statement terminator is already appended after it.

The part between the two edits, which builds the rest of the command, probably needs a check to confirm it still fits the new SELECT form. A test should run Extract twice on the same source, then Transform, Load, CleanUp and Dispose. It should assert that the output holds both Ann and Bob in order and that the temp database file is gone afterwards.